The pay-at-table logic uses result names that don't match what the results mean, and they disagree with the trace messages right beside them. "No invalid transactions" is returned when only invalid transactions are present. "Table not found" is spelled two different ways. "Unauthorized" and "Forbidden" are used where the real cause is an unknown operator or a missing permission. "Cash box not opened" is used when a shift is closed. The pay-at-table code should report results under names that describe the actual condition. It should be consistent with the other enum naming being aligned in the business layer, so the code builds and reads correctly.

The pay-at-table manager returns a PayAtTableResult from each entry point: operator checks, table lookup, the table list, lock, unlock, preprint and payment. It also returns one from the shared CheckSuspendedTable helper. Each value is chosen for a specific condition. GetOperatorByCode returning null gives Unauthorized. A missing "Login" or "PayTransaction" permission gives Forbidden. A closed shift gives CashBoxNotOpened. An empty table lookup gives TableNotFound in one place and NotTableFound everywhere else. An operator who can't work the table gives NotOperatorTable. A suspended table with ConfirmClosing set gives NoInvalidTransactions.

Several of these names are simply wrong for the condition. The clearest case is in CheckSuspendedTable. The trace line there already says "CheckSuspendedTable: OnlyInvalidTransactionsPresent", yet the code returns NoInvalidTransactions, which says the opposite. The same mismatch exists for permissions: the trace says "NoTablePermissions" and the code returns NotOperatorTable. The empty-list fallback in GetTableList and the transaction-list method has the same problem: when no transaction was collected from the remaining tables, it returns NoInvalidTransactions. The other enums the business layer uses are being aligned to their intended member names at the same time: DbMenu.Prices to FromMenuPrice and FromArticlePrice, DbPayment.PaymentType to CustomerCard and Debitor, DbDiscount.ApplicationType to LastArticle, NonDiscounted and WholeTransaction. So PayAtTableResult should follow the same vocabulary.

The mapping I'm settling on has six parts. Unauthorized becomes InvalidOperator. Forbidden becomes NoPermission. CashBoxNotOpened becomes ShiftNotOpen. Both TableNotFound and NotTableFound become InvalidTable. NotOperatorTable becomes NoTablePermissions. NoInvalidTransactions becomes OnlyInvalidTransactionsPresent. TableLocked and OK stay as they are. I'm renaming at the use sites rather than adding aliases or keeping the old names alongside. Aliases would leave two spellings for the same outcome, which is exactly the confusion behind the duplicate "table not found" names. Renaming every use in this file means each outcome has one name.

The real risk is how these values leave the process. If the terminal protocol sends PayAtTableResult by its numeric value, renaming changes nothing on the wire, as long as the numbers stay put. If anything serializes the result by name, for example through ToString into a response or log that a terminal or report parses, the visible text changes. I still need to check the serializer and any consumers for that. Folding TableNotFound and NotTableFound into InvalidTable is only lossless if those two were meant to be the same outcome. Every place I'm touching uses them for "no such table or suspended table", so I believe they were. Any caller elsewhere that compared against either old name also needs updating.

Beyond this file, the PayAtTableResult definition itself and every other reference must agree on the new names. That includes the terminal-facing handlers that map results to responses, plus any translation or message lookup keyed by the member. The build will catch stale references to removed names. It won't catch a switch that silently falls through to a default branch, so I'll review those by hand. Every early return in CheckOperator, CheckTable, CheckSuspendedTable, LockTable, UnlockTable, the preprint path and the payment path should use the new names consistently.

Tests should pin each failure path to its intended member. An unknown operator code should give InvalidOperator. An operator without the Login or PayTransaction permission should give NoPermission. A closed shift should give ShiftNotOpen. An unknown table code should give InvalidTable. An operator not allowed on the table should give NoTablePermissions. A suspended table with ConfirmClosing should give OnlyInvalidTransactionsPresent. A lock held by another terminal should still give TableLocked. A test on the enum's numeric values would also guard the wire contract if results travel as integers.